The private voice code spells the packet wire details as bare literals: uplink type 1, downlink type 2 and the 600-byte packet size. These are repeated across live media, playback, the UDP transport and the self-tests. They should come from one shared definition so that every site stays in agreement.

The live media path seals uplink frames with a literal 1 as the packet type. On the receive side it reads exactly 600 bytes from session.Stream and opens them with a literal 2. The same three numbers recur in the audio playback reader, in the UDP datagram transport's private constants, and in several self-tests that compare send lengths and buffer lengths against 600. Nothing ties these copies to PrivateVoicePacketCodec, even though that codec is what pads to the fixed size and binds the type into Seal and Open. If one site drifts, packets fail to open or the reads fall out of frame.

I'll expose the uplink type, the downlink type and the packet size as constants on PrivateVoicePacketCodec and point every caller at them. The transport keeps its own private const names, but their values come from the codec, so the byte type still matches. I'd rather not pass the values around at runtime or add per-direction helper methods. Plain constants keep the call sites readable and usable in const contexts. The values don't change, so the self-tests should keep passing as they are. They still check the size and open-with-matching-type behaviour, now through the shared names. Some comments still say "600-byte", and those may need a look.